The gold-formatting method in Converter uses a working variable called temController, a name that says nothing about what it holds. It should be renamed so the digit-grouping loop is easier to read and maintain, with no change to the formatted output.

The method records whether gold is negative in isNegativeNumber. It copies the absolute value into temController and then loops in a do-while. Each pass takes the value modulo 1000 and divided by 1000, inserts the group at the front of formatGold, and divides the variable by 1000 until it reaches zero. The sign is added back at the end. The comment above the variable already says it "works on the magnitude", so the name should say the same thing. I'm renaming it to magnitude in its declaration, in both arithmetic lines inside the loop, in the step that divides it by 1000, and in the loop condition.

It is a local variable, so nothing outside the method can refer to it. Everything else stays as it is: the loop, the branching on remain, and the sign handling. Tests should confirm the output is exactly the same as before for zero, values below 1000, values that span several groups, and negative inputs.